The queue factory passes a message-queue flag under the name "message retention", but the flag is really about whether failed messages get logged. The name misleads anyone reading or calling the queue code. The flag should carry a name that says what it does. Both creating and deleting a queue must keep working with the flag still turned on.

Right now both CreateMessageQueue and DeleteMessageQueue build an AzureMessageQueue and pass messageRetentionEnabled: true as a named argument. The queue's constructor parameter is probably being renamed to describe failed-message logging, which I still need to confirm in the queue class. Once it is, any call that names the old parameter stops compiling. Both calls in this factory name it, so both need the new name, logFailedMessages. The value stays true in both places. Nothing else in either method changes: the connection-string check and the DeleteMessageQueue setup with no create and no receive stay as they are.

One detail matters for the order of parameters. In CreateMessageQueue, willReceiveMessages and createIfNotExists come positionally after a named argument. That only compiles if the renamed parameter keeps its position in the constructor. So the rename has to be a pure rename, with no reordering. I also need to search the rest of the project for other callers that use the old name. A test should create a queue through the factory and check that failed-message logging is on. Another test should check that deleting a queue still never creates one first.